The analytics component that sends usage hits is hard to read and hard to maintain. Inside the event-logging method, the locals have meaningless names (`dictionary`, `str`, `text` through `text6`, `array`, `num`), and the rest of the class is cluttered with redundant `this.` qualifiers, explicit `object[]` arrays for formatting, an awkward character split and a bare numeric literal. I want the class cleaned up so a reader can see what each value means, such as which piece is the category, which is the cookie string and which is the URL. The requests it sends must stay exactly the same.

Right now `Awake` sets up the visitor state: it skips everything when the "AnalyticsEnabled" preference is "false", hashes `domain` into `siteId`, and loads or creates `cookieId` along with the first, last and current session times and the visit count. `LogEvent` fills a string dictionary with the `utm*` query parameters, builds the four cookie fragments into `utmcc`, adds `utme`/`utmt` when there is an action, joins everything into a GET URL, trims the trailing '&', and sends it with a User-Agent header that depends on whether we are in the editor. The logic works. The problem is that it is almost unreadable.

The readability comes mostly from naming. `str` is really the event category (applicationName plus version). `text` through `text4` are the `__utma`, `__utmb`, `__utmc` and `__utmz` cookie fragments. `text5` is the `utme` event payload, `text6` is the URL, `dictionary` holds the request parameters, and `array` holds the OS string split on spaces. I will name each one after the parameter or role it fills, so the code lines up with the keys it writes. The odd `" "[0]` used to build the split separator is just the space character, so I will write `' '` directly. The `2147483647` in `RandomID` becomes `int.MaxValue`.

The other noise is `this.` on every member access and `UnityEngine.Object.DontDestroyOnLoad(base.gameObject)`. No local or parameter shadows those members, so dropping the qualifiers changes nothing. `string.Format` takes a params array, so the six-argument `__utma` call and the four-argument `utmcc` call can pass their values directly. A wrapped `new object[] { ... }` across a dozen lines adds nothing. I could have rewritten the URL building with a `StringBuilder` or `string.Join`, but the request is small and that would go beyond a cleanup. I am keeping the loop-and-trim shape on purpose.

Behaviour has to stay the same, so I am checking the spots where a rename could slip. The parameters are still assigned in the same order, and `utmn` still uses one `RandomID()` call at the same point; it just no longer goes through `num`. The `opt_label` branch still produces `*label)(value)` or just `)`. The condition still needs both the category and the action to be non-empty. `Random.Range(0, int.MaxValue)` has the same bounds as before, so the cookie id is still never negative and never collides with the -1 "unset" marker. The trailing-'&' trim is unchanged.

This class probably only touches its own fields, and its public `LogPage`/`LogEvent` signatures and serialized fields (`domain`, `uacode`, `applicationName`) keep their names. Callers and scene data should therefore not need changes, though a quick search for uses of `LogEvent` is worth doing. The comments stay because they still describe the code: the `__utma` layout, the `utme` example and the first-word-of-OS rule.

A test should pin down the output rather than the structure. With fixed stored preferences, one `LogEvent("Quit", "Menu", 3)` call should produce a URL whose `utme` is `5(<applicationName>-<version>*Quit*Menu)(3)`, whose `utmt` is "event" and which has no trailing '&'. An empty action should leave `utme` and `utmt` out entirely. `utmcc` should decode to the four fragments joined by '+', with `__utma` carrying the site, cookie, first, last and current session times and the visit count in that order. Outside the editor, the User-Agent should start with "Unity-" followed by the first word of the OS string. Running it before and after the cleanup should give the same values.